Each start of the game creates a fresh player, even though Save already writes the player to User.json under the persistent data path. A returning player loses experience, credits and resources. On start, the saved player should come back exactly as saved, and a new player should be created only when nothing was saved.

Today UserManager only creates users, and the host's Start always calls CreateUser(DeviceId), so whatever Save put in User.json is never read. I want a loader that returns null when the file does not exist, so Start can fall back to CreateUser with ??. Otherwise the loader deserializes with IncludeFields, to match how the file is probably written. Then it calls EnsureSetup(deviceId), makes the result the current User and clears SupportEmails.

The tricky part is that computed properties such as DailyBonusMinuteDuration and Credits write into Resources when the deserializer sets them. Depending on property order, that can overwrite the saved values. A plain Deserialize<User> is therefore not enough. I deserialize the Resources element again on its own and assign it last, so the saved resources win.

The test should check six things. There is no user before the first save. After saving and loading, the loaded user is a new object and is the manager's current User. It should also check the level derived from Exp, a halved multiplier giving a 30-minute duration, and that re-serializing ToSavableDeepCopy of the loaded user gives exactly the saved file.